The live-weather handling for the simulator is duplicated. The same work happens in two places: when live weather is first turned on and when the periodic refresh fires. In both places it sends the METAR, or on failure turns live weather off, prints the download-failure message and notifies clients. Both also record the nearest METAR station. The two copies can drift apart, and a fix to one is easily missed in the other. I want a single shared path for this work. User-visible behaviour must not change.

When live weather is enabled, the code calls GetLiveMetar. If the result is non-null, it sends it as base64 under "weather" and starts a 600000 ms WeatherTimer. If it is null, it clears UsingLiveWeather, prints the "Unable to download METAR data..." message and calls parent.SendMetarFail. Either way it then sets NearestMetar and calls parent.SendWeather. UpdateLiveWeather does the same inside a Post callback. Its failure branch also disables WeatherTimer. The send-or-fail logic is copied word for word, failure text included.

I'll pull the shared part into a private method. It sets NearestMetar, then either sends the METAR or runs the three failure steps, and returns whether it succeeded. Each caller keeps only what is unique to it. The initial path creates the timer on success. The refresh path disables the timer on failure. Timer handling has to stay with the callers because it differs between them.

Ordering matters. NearestMetar is now set before the send or failure handling instead of after. I believe that is harmless, since nothing in between reads it, but I should confirm that Send, Print and SendMetarFail don't depend on it. Both callers still call parent.SendWeather afterwards, so clients see the same sequence.

A test should check two things on a null METAR: UsingLiveWeather becomes false and SendMetarFail fires once. On the refresh path, the timer should also stop. On success it should check that exactly one "weather" message is sent and that NearestMetar holds the station name.